The label row in GVSelItemString's message box is laid out wrongly for many label counts. The left-alignment check only fires for zero or one label, and with an odd count above one the pairing loop can run past the last label. Every label count should lay out correctly.

Today bLeft is set from (InfoWLbl.Length / 2) == 0. That is integer division, so it is true only for zero or one label. Two, four or any larger even count never gets left alignment. The pairing loop then steps i by two all the way to InfoWLbl.Length, and each pass lays out "two labels' worth" of cells. With an odd count above one, the last pass starts on the final label with no partner, so it probably reads past the array or leaves the row unbalanced.

The check is meant to be a parity test: even counts, plus the single-label case that already qualified, count as left-aligned. When bLeft is false, the loop stops one label early so only complete pairs go through it. I keep the loop shape and just adjust its bound, so the existing pair and HBLANK insertion stays as it is.

Two things still need a look. First, where the leftover odd label is placed, since the loop no longer covers it. Second, whether a single label works with the i+1 access, because for a length of one the loop still runs once. A test should cover lengths one, two, three and four, check that there are no index errors, and check how many cells are inserted.